The upload helper and its neighbouring helpers in ALROREN.Common carry small bits of clutter that make them harder to read. There is an explicitly constructed progress delegate, a cast that looks redundant, doubled parentheses around the accept lookup, and temporaries that only forward a value. I'd like these tidied so the code reads directly, with behaviour left exactly as it is now. Upload results, progress reporting, accept parsing, URL checks and request signing must not change.

The resumable upload currently wraps SXCAOnUploadProgressChanged in a new UploadProgressHandler before passing it to up.UploadFile. Passing the method group lets the compiler build the same delegate, so the call behaves the same. The progress callback casts uploadedBytes * 100 / totalBytes to int before raising UpLoadProgressChanged. I want to drop that cast, but only if it really does nothing. I need to check the handler's parameter types and the event's first parameter. If the byte counts are probably already int, the cast is a no-op. If they are long, the expression only compiles against the event if that parameter accepts long. Either way, integer division and the arguments 100 and "正在上传签章文件" stay untouched. Both places that call Convert.ToBoolean on json["accept"] ?? "true" have an extra pair of parentheses. Removing them changes nothing, and the default of true when accept is missing stays the same.

The same clean-up applies in the other helpers. In the logging helper, the local url only aliases apiurl and can be inlined into HttpHelper.HttpPost. In the parameter builder, argparam64 is returned right after being assigned, so it can be returned directly. I'm leaving the t timestamp, the signed string order and the 200-only success check alone. A test should check that progress values, the accept default and the url-empty rejection behave as before.